On machines whose regional settings use a comma as the decimal separator (German, for example), this component misreads path coordinates and writes the exported path CSV with commas inside numbers. Those commas collide with the field separator, so the files are corrupted or cannot be read back. Reading and writing should give the same point-separated file on every machine, whatever the user's locale.

The component reads each row by splitting on commas and passing the first three fields to Convert.ToDouble with no format provider, so parsing follows the current thread culture. Under a culture such as de-DE, "1.5" is not read as 1.5: the period is a group separator there, so the value comes out wrong or fails to parse. Export builds each x,y,z,0,0,radius row with ToString("0.000") on the X, Y and Z values and on m_TubeRadius. In a comma-decimal culture this writes "1,500", which adds extra comma-separated fields to each row and breaks anything that reads the file, including this component itself.

I'm passing CultureInfo.InvariantCulture at each parse and format call rather than changing the thread culture. Changing the culture would leak into Rhino and Grasshopper. A per-call provider is local and matches how the GCoder class already keeps an invariant format provider. The same fix belongs in the other readers and writers of this format, meaning the simulation reader and the ToS and int extension helpers. The clamp of Z to at least m_TubeRadius and the PpathEnd line written after each path stay as they are. A test should run read and export under German culture and check that values round-trip and that each exported row holds exactly six comma-separated fields with point decimals.